Players who stand still never fall, because gravity only acts while they move, so someone over a gap floats and the fall-death is never reached. Once standing players do fall, every scene where a figure stands needs real ground under it, including the character screen.

Today PlayerMovement returns early when the input axis is below 0.2 and never calls the controller, so gravity from SimpleMove only applies while walking. Making an idle player call SimpleMove with a zero vector fixes falling. It also means any character controller placed in a scene without colliders under it will now drop away. This scene builder sets up the skill window, the main camera and the figure's parts ("Initial", "Head", "Body", the weapons, each with a "B" variant), but creates nothing to stand on.

I'll add a root "Floor" with a flat BoxCollider, 20 by 0.1 by 20, placed at y -0.1 so its top sits just below the origin where the figure stands. It needs no renderer, tag or layer 25, since nothing here probably uses the placement ghost. The room, the tutorial course and the dungeon sections need the same kind of floor, each sized to its own space. The player test should walk off a floor's edge, die below the fall line, respawn on ground and still be alive a few seconds later.